Saving a unit in Unit management posts an "Officer Monthly Incentive" transaction even when the unit's Officer setting is "No". Only the previous-OMI month update honours the Officer choice; the incentive lookup and the insert do not. Ordinary owners end up with incentive credits they were never due, and the month's ledger is wrong. The fix should apply in both save branches that carry this logic. When Officer is "Yes", things should stay as they are: one incentive transaction and the OMI month recorded. When Officer is "No", neither should happen. Everything else the save does should stay as it is.

In the save handler of Unit_management, two sibling branches each open `If ComboBox_Officer.SelectedItem = "Yes" Then`. Inside that test, all they do is update Previous_Month_Year_OMI in TableName1 to FirstDayOfMonth(Now). The `End If` closes straight after that update. Then, on every path, the code reads Officer_Monthly_Incentive from TableName2 into dt_omi_incentive_amount and converts it to the Decimal officer_OMI_amount. Last, it inserts a row into TableName with Transaction_Type 'Officer Monthly Incentive', Bill_Status 'Unused' and For_Month_Year set to the first of the month. After all that comes the long TableName5 update of the unit's details.

The fault is where the `End If` sits, not anything in the lookup or insert. Posting an incentive only makes sense for an officer, and the bookkeeping flag is already gated on that. So the incentive transaction is not gated, while the marker that says "this month's OMI has been handled" is. A non-officer gets a credit every time this path runs, and the OMI month marker never moves for them, so nothing stops it happening again.

I'll move the `End If` in each branch so that it closes after the insert. The lookup, the NULL handling and the insert then sit inside the officer test with the TableName1 update. The TableName5 update stays outside, because the unit's own details must be saved whatever the Officer value is. I could instead wrap the insert alone in a second `If ComboBox_Officer.SelectedItem = "Yes"`. That would repeat the condition, though, and leave a pointless TableName2 read for non-officers. One block also keeps the month marker and the transaction it stands for together. The comments already warn that the two branches copy each other's incentive code, so I'll make the same move in both and keep them in step. Keeping the blocks identical is the price of leaving the duplication in place for now.

Edge cases. The NULL incentive handling is not the same in the two branches. One relies on Nothing becoming 0 for a Decimal. The other checks IsDBNull explicitly. I'm not changing either here. For a NULL incentive, the first branch still posts a 0-amount row, but now only for officers. `dt_omi_incentive_amount.Rows(0)` throws if TableName2 has no row for the KB_ID. After the move, that can only happen on the officer path, which narrows where the error can appear. Whether LoadDB clears the table before filling it, or appends, still needs a look: a reused DataTable could make Rows(0) stale. As the comments note, nothing wraps these statements in a transaction. If the insert fails, the TableName1 update stays committed. That hasn't changed, but it stays visible now that the two share one block.

Nothing else in the form should need to change, since officer_OMI_amount is declared inside the block and only used there. I should check that officer_OMI_amount and dt_omi_incentive_amount are not read later in the handler outside the new scope. The Dim of officer_OMI_amount is inside the block, so the compiler would report any such use of it anyway.

Tests should drive the form as a user would, on a fresh account where Officer_Monthly_Incentive is set and OMI is on. First, save a unit with Officer "No" through each branch. Check that TableName has no 'Officer Monthly Incentive' row for that account, and that Previous_Month_Year_OMI is unchanged. Second, save with Officer "Yes". Check for exactly one incentive row with the configured amount and For_Month_Year equal to the first of the current month, and that the OMI month is updated. Both cases should also confirm that the TableName5 fields, such as the name and Active, are saved, so the narrower block can't quietly swallow the unit update.